Looking up a lobby member or room by name is not safe when other threads change the lobby at the same moment. GetMember and GetRoom can see the member or room list change partway through a lookup. They can then throw, or return an answer that fits no single state of the lobby. Both lookups should see one consistent snapshot, so callers on other threads get a reliable result.

GetMember builds a lazy LINQ query over GetMembers(). It then runs that query twice, once for Count() and once for First(). GetRoom is worse. It calls GetRooms() up to twice: to check for an empty list, then either to take index 0 when name is null or to build the lazy query, which it then runs twice. If another thread adds or removes a member or room between these calls, the results disagree. The count can say one match while First() sees none and throws. The empty check can pass while the later [0] index fails. Each method should do its whole lookup while holding the lobby's monitor.

I'll wrap each method body in lock (this). I'm assuming this object is what the code that changes the lists locks on, but that still needs checking. If the mutators lock on something else, this lock does nothing. Monitor locks are re-entrant, so GetMembers() and GetRooms() can take the same lock inside without deadlock. Returning from inside the lock is fine. I'll keep the lazy queries rather than copying to a list, since everything they do now happens under the lock. The behaviour stays the same: null when there are zero or several case-insensitive matches, and the first room when name is null. A test should mutate the lists from a second thread while calling both getters in a loop, and expect no exceptions.